The language-strings class offers two ways to look up a translated text by key: the indexer and a separate `get_LanguageString` method. Both return exactly the same thing. Callers are split between them, so the API surface has two ways to do one thing, and the class comment has to document both. I want one way only: code should look texts up through the indexer, which is also what bindings use. The duplicate method should go. Every view, view model and export routine that reads a language text must keep showing the same text as today.

CMediaLanguageStrings exposes `this[string a_strKey]` and `get_LanguageString(string a_strKey)`. Both return `m_rm.getString(a_strKey)`. The method's doc says it returns null for an unknown key, and since the indexer calls the same thing, it probably behaves identically. The method's name also reads oddly next to the indexer, and it is unclear why both exist. Bindings already go through `LanguageString[key]`. So the method adds nothing except a second spelling at call sites.

The cleanest fix is to delete `get_LanguageString` and rewrite its callers as `CMediaResources.languageStrings[key]`. I could keep the method as an obsolete wrapper instead, but it is a one-liner with no extra logic and the callers are in this project, so removal is simpler. I will also trim the class summary so it mentions only the indexer for code use. In this view, the constructor sets the eight overview column headers. The change there is mechanical: header 0 keeps its `?? ""` fallback, and headers 1 to 7 keep their two-space prefix. When a key is missing, concatenating null with "  " still yields "  ", same as before. The call to `CStaticLanguage.rm.translateControl(this)` stays after the header assignments, so its possible overwriting is unchanged.

Other callers need the same edit. The fill-level table view sets its filling-capacity header, the save dialog's file name and filter, and the export header line. The overview view model sets the warning, info and TAG texts, including the cell-range and error texts in validation. After the edit, the build should reveal any caller I missed, because the method will no longer exist. Any code outside this solution that calls the method would break, so that still needs a look.

For tests, the point is equivalence. For a known key, the indexer returns the same string the method returned. For an unknown key it returns null. The overview header 0 becomes "" and the others become "  " when their keys are missing. The exported column header line of the fill-level table is unchanged for a given language.